The EMAW info view model no longer compiles against the shared enum library. Registration status checks still use the old local status types, one message-direction reference is ambiguous, and one process-item construction does not match its current constructor. The view must build again and behave as before. The wizard start modes and message send types for entry, phase-one exit and exit must still depend on whether the participant is registered or did not start. Received comments must still be kept and sent ones left out. Without this, the EMAW overview for participants cannot be shown.

The view model decides what happens for each process step by checking the active registration's status. For an entry item, any status other than non-entry sets the send type to EintrittNichtantritt. For the phase-one exit and the exit items, a status other than registered sends only the message (PhaseIEnde or Austritt); a registered participant gets the wizard instead (AsaExitPhaseOne or ExitOrder). Today these checks use TeilnahmeverlaufsStatus.NonEntry and TeilnahmeverlaufsStatus.Registered. The status now probably comes back as a plain int, and the shared status enum lives in Raldero.Types.Enums.Teilnahmestatus. The neighbouring start page already makes the same move for the completed check with Teilnahmestatus.Abgeschlossen.

I compare against (int)Raldero.Types.Enums.Teilnahmestatus.NichtAngetreten and .Angemeldet, fully qualified. A using directive for that namespace might bring in names that clash with the local types in this file, so I spell it out at each use. Inverting the conditions or bringing in a helper would only make the change harder to read. The one real risk is the mapping: NonEntry has to correspond to NichtAngetreten and Registered to Angemeldet, and their int values must match what is stored for a registration. I need to confirm that in the enum definition. A wrong value would quietly send a message where the wizard belongs, or the other way round.

The comments filter refers to EmawMessageDirection.Sended. That name probably now resolves to more than one type, so I qualify it through the emawUi alias. I need to check that the alias is declared in the file and points at the type that EreignisBemerkung.Parse returns, so that the Direction comparison still has the same meaning. The rest of that expression stays as it is: an empty Bemerkungen still gives null, and only comments with text that were not sent are kept.

In InitializeAghProcess, OrderRegistrationProcessItem now takes a second argument. I pass null, which I expect keeps the earlier behaviour for the AGH process. I still need to look at what the parameter means and how the class handles null, and whether other process initializers build this item with a real value. If null turns off something the AGH flow relies on, this call needs a proper value instead.

A test should cover each of these branches. An entry item with status NichtAngetreten leaves SendType unset, and any other status sets EintrittNichtantritt. Phase-one exit and exit items with Angemeldet get the wizard start modes, and with any other status get the matching send type. Bemerkungen that contain both sent and received entries yield only the received ones that have text, and empty Bemerkungen yields null. An AGH record should still build its order registration item without an exception.